A saved report's URL must come back with its parameters appended exactly once after the report is saved to XML and loaded again. A repeated or missing parameter would make the reloaded report open a different view. The behaviour needs a regression test.

A ReportStorageItem holds a Name, a ReportURL and a Parameters collection of ReportParameter entries, each with Name, DisplayName and Value. It is saved through GetXML and read back with Deserializor.Deserialize. The expected URL, the base address followed by the parameter pair, suggests that ReportURL probably builds its query string from Parameters. If the getter appends parameters and the setter keeps whatever it receives, a round trip through XML could append the pairs a second time. I still need to check how the property and its serialization actually behave before deciding whether any production code has to change. For now I am only adding a test.

The test builds a report whose base URL already has one query argument, id=1. It adds one parameter, serializes, deserializes, and asserts the exact URL string. This checks that the separator is an ampersand rather than a second question mark, and that "region=north" appears once and in order. An exact equality check catches both duplication and loss in one assertion. The new test needs the Reporting namespace imported alongside the existing serialization tests.